The menu code has a misspelled method name, SetGoodsPirce, which sets shop goods prices according to the chosen language. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, and behaviour should not change.

MenuManager has a private method, SetGoodsPirce, that switches on GameInfo.savedata.Language to fill in goods prices. It is called once at the end of the setup path, after the FirstSetting check. It is called twice more in the language toggle branch, right after the language is switched between "English" and "Korea" and the flag sprite is updated. The name is just a transposed "Price". That typo makes it easy to miss when grepping for price logic.

The fix is a straight rename to SetGoodsPrice, with every call site in this class updated. The body stays exactly as it is. Adding an alias or keeping the old name is not worth it, because the method has no access modifier and so is private to MenuManager. That means nothing outside the class can call it directly. I should still search the project for the old spelling, in case of reflection, SendMessage strings, or inspector-wired UnityEvents. No unit test is needed beyond checking that the project compiles and that switching language still refreshes the prices.